BelleMexConfig does not expose the price guide settings that its callers need, such as the default currency, new versus used condition, stock versus sold data, and fallback. Other code, including BLBrickPriceInfo, reads these through the config object and does not compile. The config should report these choices.

BelleMexConfig holds ConfigData and change callbacks such as onChangedSnapIn and onChangedToolMode. Callers like BLBrickPriceInfo ask it for DefaultCurrency and read its Code. The price guide choices themselves live elsewhere: in IPriceGuidePreferences (ItemCondition, DataSource, EnableDataSourceFallback) and in ICurrencyInfoService.DefaultCurrency. I won't copy those values into ConfigData. Copies could drift from the preferences. So I'll add read-only expression-bodied properties that forward to the singleton Instances, and the config becomes a thin facade.

PriceGuideIsUsingNew is true whenever ItemCondition is anything other than Used. Any extra enum value therefore counts as "new", and that may deserve a look. PriceGuideIsUsingStock compares DataSource against PriceGuideSource.Stock. These getters depend on Instance being non-null when accessed. A test should flip each preference and check the matching property. It should also confirm that DefaultCurrency returns the service's currency.